In the UnionPay payment code, two failure paths behave badly. When the bank interface call throws during a refund, a refund status query or a payment, the failure callback fires, but the method then keeps running and goes on to treat the empty result. When bankinfos.ini is missing, the caller never hears about it at all. Every failure should be reported through the callback exactly once, and processing should stop there.

Right now each interop call is wrapped in a try/catch. In the refund call (PUSIPay), the refund exception query and the payment call (MIS256PAY), the catch invokes callBackAction with code 2 and a message, writes a log line, and then falls through. Execution reaches the code that logs "接口返回"/"退款异常查询返回"/"支付接口返回结果" and checks whether ret is empty. There it probably reports a second, misleading result, or works on an untouched buffer. The cleanest fix is a return right after the catch's callback, as the other failure branches already do. I don't want to rework the later checks to somehow know an exception happened.

The missing-config branch has a separate gap. Where bankinfos.ini isn't found, errstr is set to "无接口配置文件bankinfos.ini!", that text is written into the returnmsg key of the ini, and the method returns without invoking the callback. Anyone who waits on the callback is left hanging. I invoke callBackAction(2, errstr) in both such branches, the one near line 396 and the one near 684, and keep the ini write in each. The comment that currently says the callback is never invoked on that path has to be corrected.

A test should force the interop call to throw and check that the callback fires exactly once with code 2 and that no later logging or result handling runs. A second test should start with no bankinfos.ini present and check that the callback receives code 2 with the missing-file message, and that returnmsg is still written.